Tidy up a few spots in the NSDL pledge response page that are noisier than they need to be: a redundant empty-string check, locals declared with throwaway defaults and assigned on the next line, and a cast-based JSON-to-DataTable deserialization. Behaviour must stay exactly the same; the goal is easier reading and maintenance.

Three spots in PledgeNSDLShowResponse carry needless ceremony. The failure-description check compares sDesc with "" and then with String.Empty, and those are the same value, so one comparison is enough. In the PledgeRespCheck branch, sBrokerOrderNo and triesCount start with dummy values that get overwritten straight away by Convert.ToString and Convert.ToInt32 on nvc. Declaring each at its assignment is clearer, and the conversions stay exactly as they are, including how they handle missing keys. The deserialization casts the object result of JsonConvert.DeserializeObject(string, Type) to DataTable and calls ToString on what is probably already a string. The generic DeserializeObject<DataTable> returns the typed result directly and goes through the same converter.

I'm keeping the Length guard and the catch around deserialization as they are. This is a pure refactor, so nothing else needs to change. A test should confirm that an empty description still becomes "Failure" and that a typical JSON response still deserializes into the same rows and columns. Checking that the generic call handles null or odd payloads the same way as the cast version is probably worth it.